The lottery-ticket guide keeps track of which guide timer it paused while the bonus (handsel) game is open, either auto-scrape or auto-complete, in a field simply called `index`. The name says nothing about what the field holds, so a reader has to trace both handsel handlers to learn that 0, 1 and 2 mean "nothing paused", "auto-scrape paused" and "auto-complete paused". The field should have a name that says what it records, and the doc comments should match. Behaviour must not change.

Today disposeEnterHandsel runs every frame while LoadHandselGame.s_IsEnable is true. If the "createAutoScrapeLottery" invoke is pending, it cancels it and sets index to 1. Otherwise, if "onBtnCompleteClick" is pending, it cancels that and sets index to 2. Once the bonus game closes, disposeLeaveHandsel re-invokes the recorded method with its full delay, 10f or 15f. It then resets index to 0 so the timer restarts only once. The logic is fine, but "index" reads like a loop counter or a list position, and the field sits beside unrelated guide state.

I'm renaming it to m_pausedTimer. That matches the m_ prefix the other private fields here use, and the name says it holds which timer was paused. I'm keeping the 0/1/2 int encoding rather than moving to an enum. An enum would be clearer still, but it would widen a rename into a type change. The aim here is only readability, and the same kind of rename is being done elsewhere, such as Pullpar's m_flag becoming m_bossReadySent and NormalWeapon's m_index becoming m_exitCountdown. Both doc comments that mention index need updating too, or they will name a field that no longer exists.

Since the field is private, only this class needs to change. Reflection or serialization by name still needs a look, though probably neither applies to a plain private int. No test is needed beyond checking two things. A guide timer paused on entering the bonus game should restart with its full delay on leaving. And with m_pausedTimer at 0, leaving the bonus game should restart nothing.